In BackOfficeToken, the result of the synchro request is stored in a variable named backOfficeToken, yet it is a response object rather than a token. The name misleads readers about what the method returns and where the token comes from. The variable should be renamed for clarity, with the method's behaviour left exactly as it is.

Right now BackOfficeToken awaits SynchroRQ().Send() and keeps the result in a local named backOfficeToken. It checks that object's AnswerCode, builds a LoginRQ with its SessionID, and returns that SessionID only when the login's AnswerCode is 0. Otherwise it returns string.Empty. The string the method hands back is really the SessionID, so a local called backOfficeToken reads as if it were the token itself. That makes the method confusing, because it sits next to loginRP, which is clearly a response.

I'll rename the local to synchroRP to match loginRP. The name says it is the synchro response, and the pairing makes the two-step flow easy to follow. The change is purely local: the comparisons, the two empty-string fallbacks and the method signature stay the same, so callers need nothing. No test should change its result. A test of both AnswerCode branches is enough to confirm behaviour is unchanged.